When a marker is added from the marker dialog without picking a device, the "all devices" case is passed to the session view as a bare literal 0. The meaning is hidden in a magic number. Callers and readers should see that it means all devices, and it should stay in step with how the session layer itself defines that value.

In the marker dialog's add command, a null device id is coalesced to 0 before the call to ActiveSessionView.AddMarker, along with the channel array, _dc.Time and the text. The comment above it already explains that 0 marks for all devices. So the behaviour is right, but the number is a bare literal that the session layer has to read the same way. If the session side ever changes its sentinel, this call site would quietly start targeting device 0.

I'll replace the literal with OBRAZO.Session.Constants.AllDevices. That keeps the meaning in one place owned by the session layer and doesn't add a local constant that could drift. The comment can stay. I still need to confirm that AllDevices exists there with the value 0, so behaviour doesn't change, and that its type matches what AddMarker takes. A test should check that a null device still produces a marker for all devices.